The two tests that start and stop a component and a module repeat the same nine-line sequence. Each loads the page and checks the icon. It clicks the running-components image button, checks the new icon and the enabled-services count, clicks again, and checks that the icon and count are back. Only the URL, the icons and the intermediate count differ. This duplication makes the tests harder to read and easy to let drift apart. Each test should state only what is specific to it, and the click-twice check should be written once.

Right now Start_and_stop_of_a_component_switch_all_its_modules and Start_and_stop_of_a_module_switch_it each build a URL and GET it. Each asserts an icon, POSTs ibRunningComponents.x and .y with "2", and asserts the opposite icon and an EnabledServices() count. Then each POSTs again, asserts the original icon, and asserts "4". The component test starts on component_stop.gif and drops to "2". The module test starts on component_run.gif and rises to "5". Everything else is identical, including the final "4", which is the sample's baseline count.

I'll pull the sequence into a private helper next to EnabledServices(). It takes the URL, the starting icon, the switched icon and the switched count. The final count stays hard-coded as "4" inside it, because both tests expect that value and it describes the sample's state, not the test. Passing it in would add a parameter that never varies. I considered a parameterized xUnit theory instead. But the two tests have descriptive names that document different behaviour: a component switches all its modules, while a module switches only itself. Keeping them as separate facts that each call the helper preserves those names. The helper's comment should note that the icon and the count change and then come back to the sample's.

The assertions stay the same in order and in values, so the tests still pin down four things: the icon flip, the intermediate count, and the return to both the starting icon and "4". The second POST still reuses the page from the first, so any viewstate carried between postbacks is handled as before. No other code changes. Both refactored tests should still pass against the sample data, and they still leave the services at "4" for the tests that run after them.